The file watcher Windows service has small code-quality warnings. One is a redundant cast when computing the timer interval. Another is a status-log POST whose response is stored in a variable that is never used. The code should be cleaned up without changing behavior, so analyzer noise drops and the intent reads clearly.

When scheduling, the service computes the timer interval as `(scheduledTime - DateTime.Now).TotalMilliseconds` and casts it to double. `TotalMilliseconds` is already a double, so the cast does nothing and only clutters the line. I can drop it and the value passed to `new Timer(tickTime)` stays the same. When saving status logs, the code blocks on `PostAsync(...)` through `.Result` and assigns the result to `response`, which nothing reads. Calling `.Wait()` instead still blocks until the request finishes, and it says plainly that the response is ignored.

One difference to keep in mind: `.Result` and `.Wait()` both surface failures wrapped in `AggregateException`, so error handling around this code does not change. I am not adding a status-code check here, because that would change behavior. It probably deserves a separate look. A test, if one is written, should only confirm that the timer interval and the post still happen as before.